When a relay or beach team's first member is marked forfeit, the exports draw that team's merged cells (position or lane, club, time, comments) past the team's own rows. The merge then swallows the first row of the next team or swimmer. This happens in the general results, the beach results, the start list and the general programme, and it makes the printed sheets unreadable. Separately, the header row over the beach section of the start list does not line up with the data below it. Team blocks should stay within their own rows, and each beach header should sit over its own column.

Every generator follows the same pattern. It walks a team's engagements and lets the row counter advance for every engagement, forfeits included. Forfeited licensees get no cells. The team-wide cells are written once, on the first licensee who is not a forfeit, and merged down to a last row computed as the current row plus `Engagements.Count` minus one. That formula is right only when the first engagement is also the first non-forfeit. If the first member is forfeited, the current row has already moved one step, but the span is still the full team height. The merge then runs one row into whatever follows. With more forfeits at the head of the team, it runs further.

The fix is for the span to count only the engagements from the current one to the end. So I subtract `Engagements.IndexOf(engagement)` as well. That gives the row counter plus the remaining count minus one, which always ends on the team's last row. I could instead record the block's start row before the loop, or merge after the loop once the last row is known. But the merge is created mid-loop in five places: the start list, both results generators, and both branches of the programme. Adjusting the one expression in each keeps the change small and the logic identical across them. The comments that describe the span ("a team of 3 starting at row 10…") need the forfeit case added so they stay true. An all-forfeit team never reaches the merge, so it is unaffected.

For the start list, the beach block writes its header row from the same title set as another section. As a result, the headers don't line up with the six beach columns of number, last name, first name, birth year, category and club. Switching that loop to the right title set should fix it. I'll confirm which set matches those columns.

The first test needs to set up the failing case in both pools. I take one Free50 team and one beach team, mark the first engagement's licensee forfeit, and append an engagement for another swimmer. I clear the team's own forfeit flag so it is still exported. Then I generate all four workbooks. For each row holding "Bernard" or "Robert", every merged range that covers that row must start on it. Otherwise the previous team's merge has leaked in. I prefix the file name onto the compared values so a failure shows which export broke. The name column differs per file, so I pass it alongside the file prefix.

The second test reads the start list, finds the beach title row, and pins the exact header text of the next row. It also pins the first data row's formatted values, including an empty seventh cell, so both misalignment and an extra column get caught.